The archive loader no longer builds against the current selection window shape. Certified selection windows now carry their bounds as UTC times, not as raw nanosecond fields. The loader still expects nanoseconds and still refers to an old name for the shared JSON serializer options. The loader should keep its existing behaviour with the window shape and serializer options the rest of the archive code now uses. That behaviour is nanosecond tick bounds per symbol, rejection of overlapping certified windows, and comparison of manifest sources by their JSON form.

Right now the constructor turns each symbol's selection into an array of (start, end) nanosecond pairs, `selectionBounds`, by reading `StartNanos` and `EndNanos` straight off each window. `ValidateSelection` pairs each certified window with the next one. It rejects the plan when a window's `StartNanos` is earlier than the previous window's `EndNanos`. `SourcesMatch` compares block hashes and then the serialized `Sources`, using `jsonOptions`. The windows now expose `StartUtc` and `EndUtc`, and the serializer options go by `Options`, so all three places need to follow.

For the bounds array I still want nanoseconds, because tick checks elsewhere compare `SipTimestampNanoseconds` against numeric ranges. So I convert each UTC bound with `MassiveQuoteArchive.ToUnixNanoseconds` rather than keeping DateTime pairs and changing every consumer. The overlap check doesn't need nanoseconds at all. Comparing `StartUtc < EndUtc` directly keeps the same rule: a window that starts exactly at the previous end still passes, and one that starts before it is rejected. A null selection is still rejected. That holds only if the conversion is monotonic, which I expect, although I should confirm how `ToUnixNanoseconds` handles DateTime kind so that bounds aren't shifted by local time.

The rename to `Options` in `SourcesMatch` has to match the plan check elsewhere in this class. There, `plan.Selection` and `selectionWindows` are also compared by JSON. Both sides must use the same options, or equal selections could serialize differently. Tests should pin down three things. First, touching windows are accepted and overlapping ones throw. Second, `selectionBounds` holds the nanosecond values of the UTC bounds. Third, two manifests with identical blocks and sources still match.